In MapCreatorGroup, the local MeshRenderer that the bottom-color method fetches is named m_SceneMesh. The m_ prefix marks fields in this codebase, so readers take it for a member of the class. The local should be renamed to follow local naming, with no change in behaviour, to match the naming cleanup going on elsewhere.

The method returns early when m_SceneBottom is null. Otherwise it looks up the sky color descriptor for sceneColor, takes the first MeshRenderer among m_SceneBottom's children and sets its material's "_Color" from the descriptor's groundR, groundG and groundB divided by 255, with alpha 0. The renderer is held in a local called m_SceneMesh. With that name next to the real field m_SceneBottom, it reads like a cached field, and someone could later assume state that does not exist. I'll rename it to sceneMesh in its declaration, the null check and the SetColor call. Everything else stays the same.

Turning it into a real cached field would change lifetime and behaviour, and that is not wanted here. I should check that no field named sceneMesh exists in this class or in MapCreatorBase, because a local with that name would shadow it. This is a pure rename, so no new test is needed. Existing ground-color behaviour should still hold, including the null guard when no MeshRenderer child exists.